The tutorial's walk-through of the card combiner has to reach the combiner's buttons by name: the button that opens the combiner from the inventory, the combine button, and the result popup's OK button. Those objects still carry older names that do not match what the tutorial expects, so a new guest cannot be guided through a real combine to the tutorial's reward. The buttons should answer to the names the tutorial uses. The existing inventory test of the combiner must keep passing under those names, with the same outcomes as before: failure, success and the "not enough coin" popup.

The inventory test drives the combiner by clicking objects by name. It opens it with "click goToCardCombiner", combines with "click btCombine" and dismisses the result with "click btOkResult". It then checks the labels txBarValue, txPrice and txResult, and the user's cards, coin and chanceCombine on the server. The new tutorial test clicks buttons such as bt_play, bt_profile and bt_mode_0, and the tutorial's hand has to find its target button by name. So the combiner's buttons are probably being renamed to bt_cardCombine, bt_Combine and bt_ok to fit the tutorial's scheme. Once they are, the old names in this test point at nothing, and its clicks would silently miss or fail.

I rename only the click targets and keep every assertion as it is. The game logic does not change, so the 10% and 100% chances, the 3,100 price, the failed then successful results, and the PopUpMoreCoin text must all come out the same. The test should pin exactly that down. btShareResult keeps its name. The field cardCombiner.instance.btCombine is still read in the waits, so only the scene object's name changes, not the script's field. I could keep the old names and make the tutorial target them, or have the test look buttons up some other way. But the tutorial's convention is shared across several scenes, and one naming scheme is simpler to maintain than aliases.

The spelling matters. bt_Combine has a capital C right after bt_ while bt_cardCombine and bt_ok do not, and the clicks must match the scene exactly. I still need to check the scene or prefab files for these names, and whether anything else looks them up by the old names. That includes other tests, the tutorial's step data and any code that finds children by name. It also includes the bt_ok name, which might now clash with another button in the same scene.